The list view control code and its item class carry casts that do nothing. They convert an int scale to float before building a Pen. They cast GetEnumerator results to IEnumerator. They cast indexer results to the type the collection already returns. These casts add clutter, draw redundant-cast warnings from the compiler and analyzers, and hide the fact that the backing collections are already strongly typed. The goal is to remove that noise so the code reads plainly and builds without these warnings. Drawing, enumeration and indexing must behave exactly as they do now.

In DoDrawGridLines and DoDrawBackground the code builds a Pen with an explicit float cast on scale and on scale * _BorderWidth. Pen's width parameter is a float, and an int converts to it implicitly. In the border case the cast wraps the whole product, so dropping it keeps the same order: multiply first, then convert. The pen width does not change. The collection classes return _Columns.GetEnumerator() and _Items.GetEnumerator() through an IEnumerator cast. The indexers cast _Items[index] to DvListViewItem or int. Because the indexers are meant to compile without those casts, _Items is probably already a generic list of the element type. That would make the casts redundant rather than real unboxing or downcasts.

I am removing the casts rather than suppressing the warnings, because they carry no meaning. If the backing list is a generic List, its enumerator is a struct. Returning it as the non-generic IEnumerator boxes it implicitly, exactly as the explicit cast did. Enumeration behaves the same either way. For the int indexer I need to confirm the selected-indices list really holds ints. If it held objects, the cast would be a real unboxing and could not go. The same cleanup applies to the enumerator of the sub-item collection in DvListViewItem, and probably to other files with the same pattern. I will check each one before editing.

Nothing observable should change, so a test should confirm the results stay identical. Enumerating columns, items, selected items and selected indices should yield the same sequence as indexing them. Indexers should return the same objects and values. Rendering at scale 1 and at a larger scale should produce the same grid line and border widths. A clean build with no new warnings is the main check.